The app and domain code has collected a lot of unused `using` directives across view models, converters, Android views and adapters. They clutter the files and hide which namespaces each file really uses. Strip them out, change no behaviour, and keep everything building.

In this file, the directives for `Teltetec.Core.Domain.Account.Model.User`, `Raldalia.Core.Domain.Library`, `Raldalia.Core.Domain.Logging` and `Raldalia.Core.Domain.Message` probably bring in nothing the code references. The same pattern repeats across other files, for example stale imports of `WeakSubscription`, `Discovery.Model`, `SettingsProfile.Model` and `Ftu`. I'm only removing imports, not changing code. The risk is that an extension method or an attribute type quietly comes from one of these namespaces, and the compiler will catch that. I'll rely on the IDE's unused-using analysis per file rather than guess. I'll also keep the directives still in use, such as `SearchBrowse.Api`, `Newtonsoft.Json` and the MvvmCross messenger.

A cleanup like this has no behaviour to test directly, so the real check is a clean build on every target, Android included. Alongside it I'm adding a small xUnit check on Wi‑Fi capability parsing through `WifiPoint.ParseCapabilities`. It confirms that the configuration namespace, which some of these files still import, keeps giving the expected `WifiSecurity` for common scan strings and for null.